Client code refers to XNP status and message-type values by names the enums here do not define, such as OK, RS_Ok, ErrorProtocol, Canceled, ClientRequest or DeviceResponse, so it fails to compile. Those names should resolve to the existing values without changing any underlying number.

The status enum today only carries its canonical members (Ok, Failed, Aborted, ProtocolError, HardwareError, RuntimeError, CriticialExepctionError, ClientSoftwareError, XnpClientError and so on), and the message-type enum stops at Request, Response, DeviceEvent and ClientEvent. The callers use other spellings for the same meanings, and each of those references is a compile error. Renaming members would break code that already uses the canonical names, and rewriting every caller spreads changes across many files. C# lets an enum member equal another member, so I add aliases, e.g. RS_Ok = Ok, Canceled = Aborted, ClientRequest = Request, DeviceResponse = Response.

Aliases share a value, so ToString on a value that has several names may return any of them, and logs could change. Enum.GetNames will also list more names. The parse-state and Sally status enums get the same treatment. A test should check that each alias casts to the same integer as its target and that the existing numbers are unchanged.